When a multiplayer battle ends in a loss, the end panel plays the wrong character's start sound: it plays the local player's character voice from the opponent's stand. The winning opponent's own character sound should play instead, so the result screen matches who actually won.

In the end panel, a win plays fireworks and the start sound of the model on playerStand's child 3, at playerStand's position. The else branch, for the loss, plays at enemyStand's position but still reads startSound from playerStand.GetChild(3)'s ObjectGlobalInfo. It looks like a copy-paste slip, so the position is right and the clip is wrong. I only need to read the character info from enemyStand.GetChild(3) in that branch. Child 3 is where the spawned model sits on each stand, so the lookup stays symmetric with the win branch. Nothing else in the method needs to change.

A test should reach the end panel after a lost battle against an opponent whose character differs from the player's, for example a moose. It should confirm that the enemy stand's model is that character and that the stand animation runs without exceptions. Checking the exact clip that plays probably needs an audio hook that I still have to look for.